In the player HP effect script, the name of the private field that decides which anchors the effect may spawn on is misleading. It is called `index`, but it holds how many of the `_pos` anchors are eligible, not a position. The local holding the picked anchor is called `num`. Readers misjudge the spawn logic, so the names should say what the values mean. Behaviour must not change.

Right now the update path sets `index` to -1 when `MainPlayer` Hp is zero or below and returns early. When Hp is at least `_pos.Count` it uses `_pos.Count`, and otherwise it uses Hp. That value then goes in as the exclusive upper bound of `UnityEngine.Random.Range(0, index)`. The result, stored in `num`, picks the transform from `_pos` that `CommonFunction.InstantiateObject` parents the single effect instance to. So `index` is really a count of eligible anchors, and calling it an index suggests it could be used directly as a subscript, which would be out of range when it equals `_pos.Count`. I'll rename it to `anchorCount` and rename `num` to `anchor`. I'm keeping the clamping, the -1 sentinel, the early return and the one-instance guard exactly as they are.

Because the field is private, the rename should only touch this class. I still need to check the rest of the file for other uses of `index`. A test should confirm the behaviour is unchanged. With Hp at zero or below, nothing is instantiated. With positive Hp, the chosen anchor always falls in the range zero up to, but not including, the smaller of Hp and `_pos.Count`.